The main window has no way to reach the product tutorial. The help wizard with its videos exists, and its "launch automatically" checkbox stores a user preference, but nothing in the program opens the wizard and nothing reads that preference. Users should be able to open the tutorial for the product of the active window from a Help menu, placed after Window, with a "Tutorial..." item. If no plate window is active, it should show only the welcome page. If the user has asked for the tutorial to launch automatically, it should come up each time a file opens successfully in a plate window. The choice should also persist across restarts.

Today the menu strip is built from File, Tools (only when it has items) and Window, and OpenPlate returns whatever ShowChild gives back for the product's form. The help wizard is never shown. Its autoChkEdit handler sets Settings.Default.AutoWizard but never saves it, so the box does nothing now and would not survive a restart either. I'll add a Help menu after Window, with a "&Tutorial..." item that opens the wizard for ActiveProduct. ActiveProduct probably comes from the active child's Tag, so with no child open it is null, and the wizard should then fall back to its welcome page. I'll put the wizard code in one private ShowHelpWizard(product) that builds an MLxHelpWizard, sets AppModule, shows it modally over the main form and disposes it through using. That keeps the menu path and the open-file path the same.

For auto-launch, OpenPlate keeps the result of ShowChild. It shows the wizard only when that result is non-null and AutoWizard is true. A failed load closes its own window and returns null, so we should not follow that with a tutorial. I'm checking the setting here rather than in ShowChild, because only a file open should trigger the tutorial. The wizard's checkbox handler also needs to call Save, so the setting lasts and a Reload in a test sees it.

Tests should pin down several things. Help, Tutorial should open one page per entry in the product's help list, with the product name on the welcome page. Next and Back should move through those pages. Without the media player, a warning should show and Next should stay off. Ticking the auto box should persist after Reload, and opening a file afterwards should bring up the wizard. Since the wizard is modal, the tests need to drive it from Application.Idle.